In the Renlevex.WebControls date control, the private field holding the trailing delimiter, `_Terminatingstring`, is cased inconsistently with the PascalCase naming used by neighbouring fields. The field should be renamed to follow that convention, with no change in behaviour. Consistent names make the code easier to read and search.

The field `_Terminatingstring` holds any delimiter left over once the format string has been parsed. When `StillReadingDelimiter` is still true at the end of parsing, it is set from `Delimiter.ToString()`. It is written out just before `output.WriteLine()` in the rendering code. Nearby fields such as `_DropDownBackColour` and `_DropDownTabIndex` capitalise each word, so the lowercase "string" stands out and is easy to mistype when searching. I'll rename it to `_TerminatingString`.

The field is private, so no public API changes, and the initial value of an empty string stays the same. Because it is private, other references could only be in this class. Besides the declaration, it is used at the assignment after delimiter parsing and at the `output.Write` call, and I'll change all three together. Before finishing I still need to check the rest of the class for any other use. Behaviour is unchanged, so a test only needs to confirm that rendering a format ending in a delimiter still emits that delimiter before the line break.